The OK and Cancel buttons in the record edit dialog look and behave differently from the same buttons in our other dialogs, such as the scan settings, text entry and settings forms. Each dialog ended up with its own mix of button style, toggle behaviour, glow, shadow and focus appearance, so the app feels inconsistent. Also, a plain confirm or dismiss button should never act like a toggle. I want the record edit dialog's OK and Cancel buttons to match the shared look and plain click behaviour the other dialogs are moving to. Their size, placement, fonts and colours should stay as they are.

In `RecordEditDialog` the form setup configures `okButton` and `cancelButton`, both `GlowButton`s, with `ButtonStyle.Rounded`, `GlowButton.ToggleMode.Normal`, `ButtonState.Normal` for the glow mode, `ImageLayout3.Center` for the shadow mode and `ImageLayout2.Stretch` for the focus state. The other dialogs' buttons are being moved to a common set of values. Before that, each one differed a little. `ScanSettingsDialog` used `ImageLayout3.Normal` and `ImageLayout2.Center`. `TextEntryForm` used `ToggleMode.Push`. `SettingsForm2`'s apply button used `ImageLayout3.Left`. The cause is drift in per-form setup, not a single wrong value.

The target set is `ButtonStyle.MiddleCenter`, `ToggleMode.None`, `ButtonState.Pressed` for glow, `ImageLayout3.Horizontal` for shadow and `ImageLayout2.GradientAndGlow` for focus. Some of these enum member names read oddly next to the setters they are passed to, and what each one draws is unclear from the names alone. I will not try to explain them. The aim is that every dialog button uses the same values, so they render and respond the same way. The one change I am sure of in meaning is the toggle mode. With `None`, OK and Cancel should behave as plain click buttons and not hold a toggled state.

I could pull these five calls into a shared helper or a subclass default so the forms cannot drift again. The other dialogs are being updated in place with the same literal setter calls, though. Doing something different in this one form would leave two patterns for one job. For now I will keep the setter calls inline and change only their arguments, so this form stays consistent with its siblings. A shared default can come later across all of them together.

The edit covers exactly five calls per button: `SetButtonStyle`, `SetToggleMode`, `SetGlowMode`, `SetShadowMode` and `SetFocusState`. Everything around them keeps its current value, including corner radius 8, the translucent white highlight colours, the right dock, the 86 by 20 size, the locations 527,5 and 623,5, the margins and padding, and the font. OK and Cancel must get identical values. If the pair were left mismatched, the inconsistency would just move inside this dialog.

Edge cases: with toggling off, I should check whether any code reads a checked or toggled state from these buttons or relies on a toggle event. That would probably only matter if something treated them as stateful, which seems unlikely for OK and Cancel, but the click handlers and any `DialogResult` wiring still need a look. The glow moving from `Normal` to `Pressed` may change when the glow shows. I should run the dialog and check hover, press and keyboard focus, since the focus state value also changes. The shadow change to `Horizontal` is visual only, as far as I can tell.

Other dialogs with GlowButton OK, Cancel or Apply buttons need the same five values. Some are already in progress, and others probably still need to be found with a search for `SetToggleMode` and `SetButtonStyle`. For a test, I would build the dialog and check that both buttons report the new style, toggle mode, glow, shadow and focus values, if `GlowButton` exposes getters for them; that still needs checking. I would also check that a click still closes the dialog with the expected result and leaves no toggled state behind.